The serializer does not build. The `PacketSerializer` partial class is spread across several files, but this file declares its part inside `Apocalypse.NetClient.Common.Serialization`, another puts its part inside `ProtoBuf`, and others declare it with no namespace. The parts therefore never merge into one class. The field-header writes also use a wire-type member name that the referenced protobuf library does not seem to accept. I want all the parts to form a single `PacketSerializer` that compiles against our protobuf library, while writing exactly the same bytes on the wire, so that existing readers and peers keep working.

At the moment this file wraps its `PacketSerializer : TypeModel` part in `namespace Apocalypse.NetClient.Common.Serialization`. Other parts of the same partial class live in `namespace ProtoBuf` or have no namespace at all. C# only merges partial declarations that share a namespace, so these are really several unrelated `PacketSerializer` types. Methods in one part cannot call the writers and readers in another. The abstract `TypeModel` surface is probably not fully implemented by any single one of them. Every header write also names `WireType.Varint`. I expect the `WireType` enum in the protobuf build we reference spells that member `Variant`, which would explain why those calls fail too.

I can see two ways to unify the namespaces: push every part into `Apocalypse.NetClient.Common.Serialization`, or pull every part out into the global namespace. Several parts already sit at global scope, so I will remove the namespace block here and in the `ProtoBuf`-wrapped file. That touches the fewest files. It also avoids a `ProtoBuf` namespace that shadows the library's own. Callers that currently qualify the serializer through `Apocalypse.NetClient.Common.Serialization` will need a look, because that name stops existing. This file's body already uses fully qualified names, most with `global::`, so moving it to global scope should not change how anything inside it resolves. For the wire type, I will rename `Varint` to `Variant` everywhere. I will not add an alias or a local constant, because the library's own name is what should appear.

The edge cases are mostly about the encoding staying identical. I am relying on `Variant` being the same enum value that `Varint` was meant to be, so each header byte should be unchanged. I should confirm that against the library rather than assume it. The surrounding behaviour stays as it is. Default values such as a zero `HitPoints`, `TempHitPointsInNetworkGame`, a false `PlayerCanTake`, or a default `Gender` are still skipped. `WriteInt32` still writes negatives as plain ten-byte varints, and the `Gender` switch still throws on values the reader would reject. The same rename has to reach every other file with header writes, including the Float3 writer, the ping/pong messages, the player request and response types, and the seed and random-value writers.

A test should first pin down that the project builds with a single `PacketSerializer`. It should then serialize a representative message, such as an object with `HitPoints` set, and check the exact bytes. Field 3 as a varint should produce the header 0x18, followed by the value. The test should also round-trip through the matching reader and confirm that omitted default fields come back as defaults. Finally, a negative int field should still occupy ten bytes after its header.